Gear inventory has no cap today. The inventory limits and inventory upgrade tables sit in the meta database, but nothing reads them. A player can collect unlimited unequipped gear, and buying a bag upgrade has no effect. The wanted behavior has three parts. Once the player's unassigned gear fills the bag, new gear should be refused. The bag's size should be the base limit plus the bonuses of the upgrade steps the player owns. Buying the next upgrade step should charge its listed cost in its currency and raise the level, and it should be refused when the player is short of currency or there is no next step.

The meta component loads XP tables, EvolutionCosts and PlayerLevels from the meta database when loading finishes. It already declares an UpgradesTable property of List<InventoryUpgrades>, but the loader never fills it, so it stays null. Even if it were filled, nothing could use it: InventoryUpgrades and InventoryUpgradeRow only expose setters for Name, Type, InventoryUpgradeTable, UpgradeLevel, Bonus, Currency and Cost. So the upgrade data is reachable from nowhere in code.

I plan to load UpgradesTable alongside the other tables using Database.GetData<InventoryUpgrades>, and to add getters to those data classes. On top of that, the meta component gets two queries. One finds a single upgrade step by upgrade name and level, so buying can look up the next step's cost. The other sums, for every upgrade of a given type, the Bonus of each step whose UpgradeLevel is at or below the player's level for that upgrade. Summing the steps fits a table where each row is an increment. Taking only the current row's bonus would mean the table stores totals, and that is not how I read it. I would rather keep the table logic in the meta component, where the data lives, than spread it across the profile.

Edge cases matter here because these queries may run before loading completes. A null UpgradesTable, a null InventoryUpgradeTable, a null level dictionary, or a missing upgrade name should each yield 0 or null, never throw. On the profile side, a bag of size 0 should never count as full, so that gear isn't refused while tables are missing. AddGearToGearInventory must refuse and return null when the bag is full, without cloning or adding anything. Buying with no next row returns UpgradeLimit.

A test should do the following. Wait for the limits to load, then fill the bag until it reports full, and check that one more add returns null. Next, check that buying the Bag upgrade with one gold too few gives NotEnoughCurrency. Then check that buying with exact gold succeeds and spends it all, that one more gear now fits, and that a further purchase hits UpgradeLimit. Finally, it should restore gold, gear and upgrade levels afterwards.